The serial port sender has two problems. The app does not exit after its window closes, because the sender's event-collection thread keeps the process alive. A reply can also arrive just as the current request is cleared, which can throw. Shutdown should be clean, and late replies should be handled or dropped without crashing.

The SerialPortSender2 constructor starts a new Thread on runEventCollection as a foreground thread. It probably loops for the life of the object, so after the UI closes the process stays alive waiting on that thread. Making it a background thread lets the runtime end it at exit. That is simpler than adding a stop flag and a join, and nothing in the constructor suggests the loop needs to finish its work on shutdown. Still, I should check whether any pending event must be flushed before exit.

In the reply handler, mCurrentEvnet is read twice: once for the null check and again to call Process. The collection thread can clear or replace it between those two reads, which causes a NullReferenceException or sends the reply to the wrong event. Reading it once into a local closes that window. The field may still need to be volatile or locked, and I should check that. A test should show the process exits once the UI closes. A second test should clear the current event concurrently with incoming replies and confirm no exception.